When the EPMS standard list offers nothing, the empty case is handled inside the routine that requests the instrument interface, and every override repeats the same guard. The setup should make this decision once. With no standard selected, the page should still request nothing and hide both the near-end and far-end groups, and overrides should not each have to copy that handling.

Today requestEpmsInstrumentInterface casts m_cbStandard.SelectedItem to ObjectItemData. If the result is null, it hides m_gbNearEnd and m_gbFarEnd and returns. The override in the derived page repeats the same null check and the same hiding before it reads ItemData. The decision about whether anything can be requested belongs to setup, just after fillcbStandard runs, so I am moving the check there. If SelectedItem is null, setup hides both groups and skips the call. Otherwise it calls requestEpmsInstrumentInterface. Both the base method and the override then drop their guards and assume a selection exists. I am noting that assumption in a comment on the base method, because the dereference after the cast now throws when nothing is selected.

The alternative is to keep a guard in the virtual method. That leaves every override responsible for the same few lines, which is the duplication I want to remove. The catch is that any other caller of requestEpmsInstrumentInterface, such as a selection-changed handler, now depends on a selection being present. I still need to check those callers. A test should cover an empty standard list at setup: nothing is requested and both groups end up hidden. A second test should cover a populated list: the request runs as before for both the base page and the derived page.